Editing a customer or order whose row has been deleted from the database in the meantime, for example by another user on the shared database, should not pass silently. The user needs to be told that the update failed, and the deleted record must not come back.

The customer form updates records through menu_customer_update and menu_order_update. I need to check what those handlers do when the target row no longer exists. An UPDATE that matches zero rows probably raises no error, so the user could believe the save worked. Another handler might try to make up for the missing row and write it again, which would quietly bring back data that someone deleted. The fix should report the failure through each path's existing error channel. For the customer update, that is a message starting with "update_customer". For the order update, it is the status bar text starting with "error update_order". I will not add a new way of reporting errors.

The test builds the form with WithCustomers and selects "Smith J" in find_customer. It then deletes every row from cus and orders and clicks both menu items. It checks that exactly one message appears and that it starts with "update_customer". It checks that the status bar starts with "error update_order". Finally it checks that cus still holds zero rows, which rules out re-inserting the record.